The scan position label shows X as the table width minus the position's X value, whatever the ClassicSecQuad setting. That number disagrees with the pointer readout over the drawn mark. The label should show the same X the pointer readout shows, in either mode, so operators see one consistent coordinate.

Right now `lbl_PosizScan` builds its X by reading "DimXTavolo" from `_Global.CFGParameters` through `UTILITY.GetValueFromHashParameter`, converting it to double and subtracting `pos.posX`. The existing comment says this happens whether ClassicSecQuad is set or not. The pointer readout over the drawn mark reports `posX` directly, so the two numbers differ. They only agree when posX is half the table width. The fix is to format `pos.posX` as it is, with the same "{0,3:F}" pattern already used for Y, and to rewrite the comment to match.

I could make the mirroring depend on ClassicSecQuad. But the requirement is that the label matches the pointer readout in both modes, and that readout already works in posX terms. So removing the subtraction is the simpler and more consistent choice. This also drops the config lookup from this path, so a missing or badly formatted DimXTavolo no longer affects the label.

A test should place a mark at a known posX and check that the label and the pointer readout give the same value, with ClassicSecQuad both on and off.